The export method on GoodsBus that the in-and-out statistics page calls is misspelled as ExportExcelKuCunCuRu. It does not match the "KuCunChuRu" template key it exports with. Correct the spelling, and fix similar typos in UsersBus, so the names read correctly and can be found by search.

Button2_Click on this page builds a GoodsBus and calls ExportExcelKuCunCuRu with the trimmed goods name, the save path and the template path. Inside GoodsBus that method hands Stream(goodsName).Tables[0] to ExcelHelper.Export under the template key "KuCunChuRu". The method name drops the "h" that the key itself has, so the name and its purpose drift apart, and anyone searching for "ChuRu" misses the method. I am renaming the method to ExportExcelKuCunChuRu in GoodsBus and updating this caller to match. I am not adding an overload or alias, because a second name would keep the misspelling alive.

The same cleanup renames GetPemissionRange to GetPermissionRange and AysnUserPrivilege to SyncUserPrivilege in UsersBus, along with their callers in the user-manage and role-parse pages. The behaviour stays the same. Other callers of the old names probably exist, so I still need to search the whole solution. A build that compiles cleanly is the real check. A quick export from this page should still produce the same workbook.